The multiplayer input handlers use generic local names such as value, hashSet, mpvFloat and mpvDir for the data they change. These names hide what each variable holds, so the code is harder to read and review. Each local should be named for its meaning, and behaviour should stay exactly the same.

In this handler, the code looks up the control groups for a player in Ship.Metadata.ControlGroupsByPlayer, keyed by the MetadataPlayerKey from game.Mode. If no entry exists it adds a new HashSet<int>, then adds Group to that set. The out variable is called value, which says nothing. Renaming it to groups makes clear that it is the player's set of control-group numbers on this ship. The TryGetValue-then-Add pattern and the assignment inside the Add call stay as they are, so the logic is unchanged. I rename rather than restructure, for example into a GetOrAdd helper, to keep the change purely cosmetic.

The sibling handlers get the same treatment. The hashSet holding a group's parts becomes groupParts. The default-attack copies mpvFloat, mpvDir and mpvDir2 become radius, rotation and followAngle. Their copy-modify-write-back sequence stays as it is. Because only names change, existing behaviour tests are enough. No new test is needed beyond confirming that the code builds and that group assignment still works.